The config data class exposes HighSlotInfo as a flat list of integers. The config source now describes each high slot as a structured entry, not a single number. The field needs to carry those structured entries so the loaded data keeps all of each slot's information and nothing gets squeezed into an int.

Right now HighSlotInfo is a List<int> serialized at proto member 2 with TwosComplement, so each element is a plain varint. The config data it represents is now a list of records, so the element type has to become a message type, ConfHighSlotInfo. For a message element the data format must be Default. TwosComplement only applies to integer scalars. The field number and the Name stay as they are, so the slot in the schema is unchanged. The wire content is not, though: old int-encoded data will not deserialize into the new type, and the config binaries probably need regenerating from the same source. This matches the other config and protocol type changes going in alongside it, such as AmbientColor becoming a string and the object ids becoming uint.

I still need to check that ConfHighSlotInfo exists as a ProtoContract class. Every caller that reads HighSlotInfo as ints also needs a look, because those reads will stop compiling and must switch to the record's members. A test should round-trip a config holding several ConfHighSlotInfo entries, and also an empty list, and assert that the entries come back intact.